When a value falls outside the interpolation nodes, the pore-filling lookup returns the wrong end column of the table row, and a negative contour head yields a negative ratio. Out-of-range values should clamp to the nearest end, and the ratio should not be negative.

In the pore-filling lookup, a failed `interpolation.Get` falls back to an end column of `PoreFillingTable`. Right now, values below `InterpolationNodes[0]` get column 0 and everything else gets the last column. That pairing only fits nodes that rise from first to last. The table appears to be laid out with the first node as the high end, so the fallback clamps to the opposite end. I'll flip the comparison to `value > InterpolationNodes[0]`, which puts high values in column 0 and low values in the last column. I still need to confirm the node ordering. A test should check a value beyond each end and expect the nearest end column.

In the contour-head branch, `ratio` divides an absolute difference by the signed `contourHead`. With a negative contour head the ratio goes negative, and that probably sends the later lookup or extrapolation the wrong way. The comment rules out zero there, so taking `Math.Abs(contourHead)` as the divisor is enough. A test should check that a negative contour head gives a positive ratio of the expected magnitude.